EffectPlayer still takes the win kind as EffectDobitak in its public Pusti method and in its private wrappers around EfekatPravila. The win type is meant to be called EfekatDobitak, matching the Efekat-prefixed rules class. Until EffectPlayer uses that name, its signatures disagree with the rules it forwards to. Callers should pass an EfekatDobitak to Pusti, and nothing about when or how long effects play should change.

EffectPlayer.Pusti returns early when the canvas or skin is missing, when the type is "nema", or when the field has no width. It then asks Prikazi and VrijednostSlavi whether this win and value should be celebrated. Those helpers, together with Trajanje, are one-line forwards to EfekatPravila, and all of them take an EffectDobitak. The win kind is probably now named EfekatDobitak, to match EfekatPravila. The forwards would then no longer line up with the calls they make.

I am only changing the parameter type to EfekatDobitak in Pusti and in the three private helpers. The early-return conditions and the rule calls stay exactly as they are, so behaviour should not change. I am not adding an alias or an overload that still accepts the old name. The wrappers exist only to hand the value straight to EfekatPravila, and keeping two names for one concept would invite confusion. The other callers of Pusti still need a look, because each one has to pass the renamed type. A test should confirm two things. Pusti still returns false for "nema", for a missing canvas or skin, and for a zero-width field. It still returns false exactly when EfekatPravila rejects the win or the value.